The currency lookup fails when a browser sends only a bare language such as "en" or "fr", or when the culture ends up invariant, because no region can be derived. Customers should still get a currency code and symbol instead of an error.

Right now I build the culture with new CultureInfo(userLanguages[0]). For a header value like "en" that gives a neutral culture. Handing a neutral or invariant culture's LCID to new RegionInfo throws, so the currency data never gets filled in. Switching to CultureInfo.CreateSpecificCulture turns a neutral name into a specific one that has a region, while specific names like "en-GB" stay as they are. The CultureNotFoundException catch stays in place for names that cannot be resolved. I still need to check what that catch falls back to.

CreateSpecificCulture can still return the invariant culture, for example for an empty name. The invariant culture has no region, so I check for it explicitly and use RegionInfo.CurrentRegion instead. I prefer that to wrapping RegionInfo in another try/catch, because it is the one known case and it avoids relying on exceptions. The currency symbol still comes from cultureInfo.NumberFormat, so in the invariant case the ISO code and the symbol can come from different sources. That is acceptable as a fallback. Tests should check that "en" gives a sensible specific currency, that "en-GB" keeps GBP, and that an empty or unresolvable language neither throws nor leaves Currency unset.